Two existing UI tests stop at the error message and check nothing more. The generate-assembly test shows Mono cannot compile a regex to an assembly, but it never checks what would have been handed to the compiler. The "register with Visual Studio" test never checks that nothing was written when Visual Studio is missing. Both tests should check the actual outcome.

Right now the generate test saves the C# and VB files and checks that they contain the class. It then runs menuItemGenerate against a dll and expects the Japanese "could not generate code" message, because Mono cannot compile a regex into an assembly. That is the whole check for that path. What I can still check is the regex compilation info the pattern builds. Calling CreateRegexCompilationInfo("Sample") on the first pattern of Doc should give back pattern \d, name Digits, namespace Sample and IsPublic true. I compare all four fields as one array so that a single failure shows the whole tuple.

The registration test only asserts the "Visual Studio.NET が見つかりません" message. When Visual Studio is absent, the registerer should leave the current user's Default Editors\red key alone, so I assert that OpenSubKey returns null. This probably relies on the new registerer fixture's teardown deleting the VisualStudio keys, so it does not leave them behind.